The currency converter tests only release their rates-port lock file when disposed through their own re-declared interface. Disposal through an AppTest reference skips that cleanup. Any disposal route should run both the shared driver cleanup and the port lock release, so other test runs on the machine are not left waiting.

Today AppTest has a plain, non-virtual Dispose that disposes the Driver and clears test purchases. CurrencyConverterTests hides it with "public new void Dispose()" and re-lists IDisposable so that the interface maps to its own method. xUnit's cast to IDisposable therefore reaches the hiding method, which calls base.Dispose() and then releases _portLock. That dispatch is fragile. Anything that disposes the instance as an AppTest gets only the base method, and the lock file stays held. The hiding also depends on the re-listed interface, which is easy to drop by accident.

I would rather make AppTest.Dispose virtual and have the subclass override it. Then the interface on the base class dispatches correctly, and the redundant IDisposable on the subclass can go. The override keeps the order of base cleanup first, then the lock. Other AppTest subclasses that hide Dispose with new probably need the same treatment. A test should check that disposing through an AppTest reference releases the port lock and disposes the driver.